The print-data handler for marriage exam records builds a defect-details string for each record, and its local names are misleading. The list that holds the field headers (zdxm, zdxm_mx) is named as if it held values. Each per-row list of values is named as if it held columns. The flag that records whether any details were found has an opaque name. Anyone reading or changing this code can easily mix up headers and rows. The names should say what each thing holds, and the output must stay exactly the same.

Today, once the operator passes the print permission check for "sj_hjyy_jbzl", the handler loops over the records. For each one it fetches detail rows through bSjycfckqxedjmx.GetModelFilter, filtered by etid and zt=0. When that returns any rows, it sets bSos to true. It then fills a list named tmpvaluei with the two header names "zdxm" and "zdxm_mx". Inside the inner loop it builds a list named tmpcolumn from each row's zdxm and zdxm_mx values, adds that list to tmpup, and calls rs2Array(tmpvaluei, tmpup), writing the result into xse. The record's dr["qxqk"] gets xse. Later, bSos decides whether the "xse" JSON block is appended. The code works, but the names say the opposite of what the lists hold.

I'm doing a pure rename. bSos becomes hasDefectDetails. The names tmpvaluei and tmpcolumn trade places, so the header list is the column list and each row list is the value list. Swapping the two existing names keeps the change small and puts both names in line with the way rs2Array's parameters are probably meant. I still need to confirm in rs2Array that its first argument is the header list. I could also move the rs2Array call out of the inner loop, since only the last result survives. I'm leaving it where it is so the behaviour is provably unchanged. Nothing outside this method refers to these locals, so nothing else needs to change.

A test should pin the output in three cases: a record with several detail rows, a record with one row, and a run with no records that have details. It should check that each qxqk string and the presence or absence of the "xse" JSON block are exactly what they were before the rename.